Picking a theme on the Appearance page changes how the window looks, but the choice never reaches the configuration document. When the configuration is saved, the theme is not written with it, so the engine's saved settings keep a different theme from the one the user chose. The next start can then open with the wrong theme. The theme should be carried into the saved configuration like every other Appearance field. The page should also keep compiling against the renamed theme-mode and plugin-capability types, and its renderer advisory should still show only when there is a reason to show it.

At the moment the view model watches `AppShellState` for property changes. When `Theme` changes, it only calls `RefreshFieldState`, which recomputes the "non-default" markers through `GetFields`. Nothing writes the value into `_store.Document`, so the theme lives only in the shell state and in the app's local UI settings. Startup now reads `document.Theme` after the store loads and puts it on the shell state. That makes the document the source of truth, so the page has to write the choice back. I'll set `_store.Document.General.General.Theme = _shellState.Theme` in that same handler, before refreshing the field state. I prefer this to a separate theme command because the theme can change from more than one place, and the shell-state property is the common point all of them pass through.

Startup also sets `shellState.Theme` from the document once loading finishes. If this page is already subscribed by then, the handler writes the same value straight back. That should be harmless, but I still need to check whether writing to the document bumps `UnsavedChangeCount`, since that could leave the app dirty right after loading. The `Theme` comparison in `GetFields` has to use `AppThemeMode.System` now that the enum is renamed.

The capability flags are renamed as well. `RendererStyles` becomes `Styles`, and `RendererCustomization` becomes `Settings`. Both the style-list probe and `CanCustomize` need the new names, with the same bitwise test against `KnownClaims`. `RendererGapTitle` depends on `HasRendererGap`. I'll define that flag next to it as true whenever `RendererGap` is non-null, so the advisory's visibility follows from the gap reason itself. A test should change the shell theme, save the store, and check that the document holds the new mode. It should also check that the Theme field is marked non-default only when the mode is not System.